Computing the maximum deviation from the initial solution throws when no tension stringer group exists and no shear field is at its limit, because nothing is compared. Such a result should report no deviation (1) instead of crashing the calculation.

In the helper that computes the maximum deviation between the initial and modified solutions, the code collects per-group and per-field ratios into `deviations` and then calls `deviations.Max()`. The existing comment already admits that `Max()` throws when there are no tension groups and no shear fields above their limits. That happens when every stringer is in compression and no field reaches its limit, so the calculation fails on a valid result. Since nothing is compared in that case, the right answer is "no deviation". Deviations here are ratios, and 1 means unchanged, so I use `DefaultIfEmpty(1).Max()` rather than guarding with a count check or returning 0. Zero would wrongly read as a large change. The fix leaves the `initialSolution.Calculated` branch alone.

For the test, I extend the existing solver test. I build a `CalculationResults` by hand with a single stringer in compression (-10 at both ends), no reactions and no shear field results. I pass it as both solutions to `DeviationFromInitialSolutionHelper.GetMaximumDeviation` with the model's shear field limit groups and assert the result is 1. That pins the empty case so it stays stable and does not throw.